When "Move Note" is used with the cursor in a story that has no note marks, nothing sensible happens: the note-selection routine assumes at least one mark exists. In that case the user should be told to click on a note in a note frame with the text tool first, using the usual localized message.

GetSelectedNote counts the marks in the story through tmds.Count and then walks them. Its summary says the first mark is always taken, even when it starts after the cursor, and that the note runs to the next mark or to the end of the story. All of that presumes a first mark. With a count of zero there is no note to build. The code then goes on to reinitialize and show the progress form, so the failure probably surfaces later, somewhere less obvious.

I check for a count of zero right after the count is read, before ProgressForm is touched, and throw InvalidPADataException. The message tells the user to click on the note in a note frame with the text tool before clicking "Move Note", and its second argument goes through Localizer.Str, like the other user-facing errors here. I also update the summary to say that a story with no mark holds no note. A test should cover a story with no marks: it should get this exception with this message and should never open the progress form. A story with exactly one mark should keep its current behaviour.